The POS device settings control's field declarations have drifted from the names its initialization and event code use for the cash drawer and CAT layout tables and for the display tables beside the two device port controls. Probably the control no longer builds or loads in the designer because of this. The names need to line up again so every device page builds and lays out as before.

Right now the control declares uLayoutTableCashDrawPort and uLayoutTableCATPort. The first port control and ucPOSDevicePort2 each have a display table, uLayoutTablePort1 and uLayoutTablePort2. The initialization code split across the partial files, and probably some handlers, seem to expect uLayoutTableCashDraw and uLayoutTableCAT, and to reach the port display tables as ucPOSDevicePort1Display and ucPOSDevicePort2Display. I still need to check every reference against the whole project.

For the cash drawer and CAT tables I will rename the fields, so each object has a single name. For the two display tables I will add read-only properties that return uLayoutTablePort1 and uLayoutTablePort2. Both names then point at the same instance, and no second table gets created. A property cannot be assigned, so any code that constructs these tables must keep using the field names. After the rename, every use of the old names, including Controls.Add and SetColumnSpan calls, has to be updated or the build fails. A test should confirm the control builds, opens in the designer, and shows the cash drawer, CAT and both port pages with their display tables in place. It should also check that each display property returns the same instance as its backing field.